The options dialog for the Jiji UG source has gaps. The list-fetch interval row has no translated caption, unlike the detail row beside it. The phone-prefix filter should accept an ordinary comma between prefixes. Most importantly, pressing OK must write back everything the user edited: the username, the password, all six interval bounds and the URL filter. The password must be stored encoded and show correctly when the dialog is reopened. If an interval is not a whole number, OK must keep the dialog open and leave the settings untouched, so a typo cannot half-save the configuration.

The tests already check that the form translates its title, the Filters tab, the detail-interval label and the reset button. The list-interval label, LblIntervalList, is not checked, and the translation class CT has GetDetail and NextPage but nothing for the list-fetch cooldown. So the first fix is a GetList entry in CT, with the default text "抓取CD". The form's translate routine must then assign it to LblIntervalList the same way it does for LblIntervalDetail. The existing test that asserts translated captions gets one more line for this label.

The phone-prefix test currently types "13。8，139" and expects "138，139" to be stored, with the full-width comma as the separator. I want the plain ASCII comma to be the separator people type. The test will enter "13。8,139" and expect "138,139", with the stray "。" still dropped. The preview label must still show the two prefixes joined by the same separator as before. The preview and the saved value should probably split on the ASCII comma. I need to check how the handler splits today and whether anything that reads FilterPhoneInitial later depends on the full-width form.

The OK path is the larger need. A new test fills Username, Password, IntervalListMin and IntervalListMax, IntervalNextPageMin and IntervalNextPageMax, IntervalDetailMin and IntervalDetailMax, and FilterUrls, then clicks btnOK. It expects DialogResult.OK and every value copied into the AppSettings. The password must not be stored as the raw text, but reopening the form must show "pass" again. That matches what the existing decrypt-on-open test already expects. The multi-line FilterUrls value must survive with its "\r\n" intact. I will read every field and validate first, and only then assign to the settings object. Assigning field by field as each one parses would be easier, but one bad field could then leave a half-written config.

That ordering is what the second test pins down. With Username set to "user" and IntervalDetailMax set to "1.5", clicking OK must not give DialogResult.OK. Afterwards cfg.Username must still be "" and cfg.IntervalDetailMax must still be 1. So the intervals are parsed as whole numbers, and a fractional value counts as invalid rather than being rounded. On failure the handler should leave the dialog open without touching the settings. Letting the button's DialogResult close the form anyway would break the DialogResult assertion. Telling the user which box is wrong is reasonable, but the test does not depend on the wording.

Other things to look at: the interval text boxes need to exist under exactly those six names and be filled from the settings when the form opens. btnOK must not carry a fixed DialogResult.OK that closes the form before validation. Any settings save that happens after OK should probably only run on success. The tests use Find by control name, so renaming any of these controls would break them.